The unloaded-driver scan in the crash analyzer copies the descriptor size into a needless local alias before using it. Across the codebase, small redundancies like this clutter the code. Please tidy this up without changing how unloaded modules are detected.

In the loop over candidate layouts for the unloaded-module list, each pass copies esz into a local int named sz. It then uses sz twice: to skip layouts whose size field at layout[1] plus 4 bytes would not fit in one descriptor, and to step the offset by i times the descriptor size from unloadedOff. The alias adds nothing. It is declared fresh in every iteration and never reassigned, so a reader has to confirm it equals esz. I'll use esz directly in both places.

Behaviour should stay exactly the same. The skip condition and the offset arithmetic read the same value, and the cast to int on the offset is unchanged. This is part of a wider cleanup of redundant casts, qualifiers and literal suffixes, so nothing else here needs to change. A test should check that unloaded modules parsed from a sample dump, for both 32-bit and 64-bit layouts, come out the same as before.